On the 未播列表 and 已播列表 tabs of the control form, the buttons do nothing when clicked. This covers 添加, 删除, 清空, 上移, 下移, 置顶, 置底, 切歌, 暂停 and 继续 on the request queue, and 删除 and 清空 on the played list. The host cannot add a request, reorder or trim the queue, skip a song, pause or resume. The only way to act is for viewers to use chat commands. Each of these buttons should do what its label says, and the lists should refresh to show the result.

In the form's designer code, every one of these buttons gets its TabIndex, Text and UseVisualStyleBackColor set, but no Click handler is attached. showPlaylistButton and refershButton sit between them, and I am not touching those. A click on any of the others raises an event with no subscriber, so nothing happens. That matches the complaint: the buttons appear in the UI but are inert.

The fix has two halves. In the form's code file I add the handlers. playNext moves the playing song into the played list and clears playingSong before calling setPlayingFirst, because setPlayingFirst leaves the old value in place when the queue is empty. If no request is left and the free list is enabled, it falls back to the free list. A shared play method sets isPlaying and sends the search word to the host through SetCurrentStr. Pause sets isPlaying to false and sends an empty string. Continue calls play again. For the selection-based actions, I use a withSelected helper that reads the Tag of the selected row as the song id and does nothing when no row is selected. In the designer file, each button then needs its Click wired to the matching handler: pauseButton_Click, continueButton_Click, downerButton_Click, upperButton_Click, downButton_Click, upButton_Click, nextSongButton_Click, clearButton_Click, deleteButton_Click, addSongButton_Click, playedClearButton_Click and playedDeleteButton_Click.

I could attach the handlers in the form constructor, or loop over the controls. I prefer putting them in InitializeComponent, in the same place and style the designer itself uses. The designer keeps that code in sync, the handlers can be reached from the properties window, and each button's wiring sits next to its other property assignments. Attaching them a second time in the constructor would risk double subscription, so the constructor should be checked to make sure nothing else attaches these events.

Several edge cases need care. Moving a row rebuilds the ListView, which would drop the selection and break clicking 上移 several times in a row. So showList now remembers the selected id and selects that song again after the refresh. Delete and move with no row selected must be no-ops. Adding with a blank or whitespace-only box should show "请输入歌名" and add nothing. The add box should accept the same forms a viewer's request does: a name, "name,singer" with either a half-width or full-width comma, or a music id, all credited to 主播. Move-up on the first row should not throw. Whether that holds depends on the existing Playlist move methods, which I still need to look at.

The tests should drive the real buttons through the UI helpers rather than call the handlers directly, since the missing wiring was the whole defect. They should pin down the rows after each add, delete and clear. They should check the order after 上移, 下移, 置顶 and 置底, including that the selection carries over between consecutive moves. They should cover the empty-box message, and check that 切歌 sends the host the expected search word. Played-list delete and clear need the same coverage.